The level tests stop short on several player-facing screens. On the lose dialog only the retry path is checked; nothing confirms that its "map" and "main menu" buttons open the right scenes. The bonus screen reached from the map is not exercised at all: which item it shows for the player's experience level, whether it announces a new bonus exactly once, and whether hovering an item shows its description. Achievement icons in the level result, and the earned/unearned showcase items, are not checked for tooltips appearing and going away. Each of these should be covered so regressions surface.

The lose-dialog test currently triggers a loss, presses retry, waits two frames and checks that "LVL-01" is active again with the dialog gone. The map and main-menu buttons are not tested, though they are the other two ways out of a failed level. Note that the main menu scene is called "UI", not anything with "menu" in its name, so the expected scene names are "Map" and "UI". Each button press loads a new scene and destroys the dialog and the UI manager. So for each button I have to create a new dialog through Lose(), call UiManager() again, trigger LoseEventTypes.Lose and check the dialog is active before pressing. The button fields on LoseDialog are private. I read them by reflection with their names, "map" and "mainMenu", instead of searching the hierarchy, because the test builds the dialog by hand.

Several of these checks need the text tooltip. The achievement test currently creates only an EventSystem. The text tooltip probably looks up MAIN_CANVAS and the main camera to place itself, and it needs its label and size filter set before it wakes. To match the scene, where the tooltip is active at load with its fields set before it wakes, the tooltip object starts inactive, its fields are filled, and then it is activated. I will put this setup in one helper, TextTooltip, so the bonus test and the achievement test build it the same way. It creates the canvas at 800 by 600, the camera tagged MainCamera, the event system, and the tooltip with a CanvasGroup, a child Text label and a UITextSizeFilter. The achievement test then calls this helper in place of its bare EventSystem line, so no second EventSystem is created.

The bonus test already sets mainScore to 16000 and checks the map's experience bar. I extend it to the bonus screen. I make three BonusObjectController items, each with an "onNew" UnityEvent that increments a counter. They are handed to a BonusObjectsController through its "items" field. After one frame, only the item for the level reached should be active, which is the middle one at this score. The new event should have fired once, and bonus id 1 should have moved to NotifiedOnBonuses. That state change is what stops the "new" announcement from repeating on the next visit, so it belongs in the test. Hovering is simulated by sending OnMouseEnter, since the items are world sprites, not UI. The tooltip text should then equal Localization.Get("BONUS_1"). I compare against the localized lookup rather than a literal so the test does not depend on wording.

For achievements, the result screen's shown items are UI elements, so I call OnPointerEnter(null) and OnPointerExit(null) directly. I expect "Start" as the tooltip text on enter, and TooltipText.IsTooltipActive() to be false after exit. The showcase item already checks name, progress and the "-off" sprite on hover. I add OnMouseExit and assert the info tip object is deactivated, so the close path is pinned too.

The test names change to describe the extra behaviour. The achievement test now mentions tooltips, and the bonus test mentions the bonus screen. Nothing else in the existing assertions moves.

One risk is ordering. The tooltip must exist before the items wake and before the hover, because a hover with no tooltip present would probably fail silently or throw. Creating it just before the controllers keeps that order clear. Passing null pointer data relies on the handlers not reading the event. If that turns out false, I will need a real PointerEventData built from the EventSystem.